Many MonoBehaviour scripts, including the selection button for hair accessories, wrap fields such as `AccObject` and `GlobalControl` in `(Component)` casts before calling `GetComponent` or reading `gameObject`. These fields already provide those members, so the casts are noise that makes simple calls hard to read and review. The goal is to drop these redundant `(Component)` casts across the affected scripts while keeping behaviour the same: the same selection bookkeeping, the same logging, and the same calls into `HairModifyScript`.

In the selection button script, both `SelectAcc`-style entry points do the same work. Inside a try block with an empty catch, they look up `ClickAndSelectScript` on `AccObject`, print the object's name, move `common.CurrentSelected` into `common.PreSelected`, and store `AccObject` as current. After the try they call into `HairModifyScript` on `GlobalControl`. One path calls `SelectAcc`; the other calls `GetMatListButtons` and `GetCustomPanel`. Every member access goes through `((Component)this.AccObject)` or `((Component)this.GlobalControl)`. Because the fields' declared types already expose `GetComponent` and `gameObject`, the cast adds nothing and does not change which overload runs.

I only remove the `(Component)` wrappers and leave the `(UnityEngine.Object)` cast around `gameObject` before `.name` untouched. I'm limiting this pass to one kind of cast, so the edit stays mechanical and easy to verify. The other scripts get the same treatment: `AskUIScript`, `LiquifyPlaneScript` and `SelectGroupButton`. There, `((Component)this).GetComponent<...>()` becomes a plain `GetComponent<...>()`, and the `(Graphic)` casts stay. I should still check that every touched field really is typed so that these members resolve without the cast.

For edge cases, a null or destroyed `AccObject` still fails inside the try and is swallowed by the empty catch, just as before, because a cast on a null reference never prevented that failure. The `GlobalControl` call sits outside the try, so a missing `GlobalControl` or `HairModifyScript` still throws as it did before. A test should pin down that selecting a button still shifts `CurrentSelected` into `PreSelected`, sets `CurrentSelected` to `AccObject`, and invokes the right `HairModifyScript` methods. It should also check that a null `AccObject` still reaches the `HairModifyScript` call.